The spider's rockets cannot be shot down. The hero's bullets hit them, but their health never goes down, so they never explode from gunfire. A rocket should take damage from each hit and explode once its health runs out, so the player can destroy it.

Right now SpiderRocket's DamageHit nudges targetPos and then checks health <= 0 && !dead, but nothing in the method ever lowers health. The comment there even says so. That check can never fire from bullets, so the fix is to subtract Enemy.DamageMod(damage.amount) on each hit, which probably matches how other enemies scale damage. Then the existing health check can run StandardDamageEffects and end the rocket. The collision paths also call MakeExplosion before setting CurrentState to HIT. I'm dropping those calls because I expect the explosion to come from the HIT state or the death path. That way it happens once, not twice. I still need to check that the HIT state really triggers it.

For the test, I'll extend the existing spider test. Once a rocket is alive, I take the head of SpiderRocket's live list and hit it ten times with 1-damage BULLET DamageInfo from the hero, matching its health of 10. After one level frame I assert rocket.UpdateDead. This confirms that hits accumulate and that death takes effect within a frame.